Reading account info from the stub service loses the personal address: "Springfield" never arrives in the city field. Also, a granted `wl.skydrive_update` permission wrongly reports `OneDrive` and other unrelated permissions under `HasFlag`. Account details and permission checks need to be reliable.

Right now `OneDriveUpdate` is 0xFBB4. That is not a single bit, so `HasFlag(Permission.OneDrive)` on a value that only carries skydrive_update comes back true. It also overlaps other lower flags, as the existing remark on it says. The neighbouring values look like powers of two (`OneDrive` 0x8000, `WorkProfile` 0x20000), so I give it the free bit 0x10000 and drop the remark. The other option is to keep the odd value and warn callers, but that just leaves `HasFlag` broken. For `Addresses.Personal`, the data member name is "Personal". The contract serializer matches names case-sensitively, and the response key is lowercase, so the personal address never fills. I rename it to "personal" in both places where it is declared.

The test should read emails and addresses through `GetAccountInfo`. The city property is spelled `Citu`, which is unclear but is what the model exposes. The test should also parse `{"wl.skydrive_update":1}` through `PermissionObject` and assert the result equals `OneDriveUpdate` and does not carry `OneDrive`. Any stored or serialized use of the old numeric value still needs a look.